Several production-run operations in the production run service give wrong numbers or fail outright. A box's eggs are not split evenly when Accumulator supplies feed the product's zones. Packaging always books one unit per box instead of the packaging line's quantity. Switching a supply always fails with "Nenhum lote de produção ativo". A newly added supply is not kept on the run. Confirming a supply batch again books its dirty eggs twice. Labeling the same box code twice counts it twice as reported. Stock and traceability depend on these figures, so each should be booked once and correctly.

The raw-egg divisor is the first problem. Today `rawEggDiv` starts at the number of raw-egg replenishments and grows by one inside the supply loop each time an Accumulator supply gets past the Hatchery lot type check. Any share taken before the last supply is reached is therefore probably divided by a smaller number than later ones, so the split depends on loop order. It also counts Accumulator supplies whether or not they feed this product. I will compute the divisor once, after the active supplies are known: the replenishments plus the active Accumulator supplies whose `Tracks` intersect `zones`. The increment inside the loop then goes away. Counting up front matches the intent that all sources share the box at once.

The packaging allocation adds 1 per confirmed box, whatever the line's own quantity. That under-books any component with more than one unit per box, for example two cartons. It should add `ppl.Quantity`. The planned total computed earlier already uses that quantity, so booked and planned figures will then agree.

The supply switch code declares `currentProductionBatch` as null and then throws when it is null, so it can never succeed. I will take the supply's `ActiveProductionBatch` and fall back to the first of the run's `CurrentProductionBatches`. I keep the throw for a run that really has no active batch. In the loop that follows, the egg-production-system check compares `productionRunSupply2` with itself, so it is never true and nothing is removed. The track filter has the same fault: it strips every track from every other supply. Both checks should compare against the incoming `productionRunSupply`. Then supplies from another system are removed, and same-system supplies lose only the tracks the new supply takes over. Where a new supply is created, the run model clears `IsNext` on the active supplies and saves, but the new supply is never attached to the model before `SaveAsync`. I still need to check whether anything else persists it. Adding a `ProductionRunSupplyModel` for it to `ProductionRunSupplies` before the save is the direct fix.

Confirming a supply batch overwrites the cracked and dirty counts, but the byproduct allocation accumulates. A second confirmation therefore adds the full dirty count again. I would rather not change the allocation helper to overwrite, because other callers may rely on it accumulating. Instead I will read the previously booked dirty quantity before overwriting it, but only if the batch was already confirmed, and pass just the difference. If the new figure is lower, the difference is negative and correctly reduces the allocation. I will update the helper's comment to match.

Labeling increments the product batch's and product's reported quantity on every call, even for a box code seen before. I will look up or create the `ProductionRunBox` for that code on the product batch. I will stamp `LabeledAt` and count it as reported only the first time. Box confirmation probably checks `LabeledAt` to avoid counting a labeled box a second time, but that still needs a look so the two paths agree.

Tests should pin several cases. Labeling "CX0001" plus a simulated box gives a reported quantity of 2 with both boxes labeled and not confirmed. Confirming CX0001 then gives a quantity of 1 while reported stays at 2. With two Accumulator supplies on the same track, a box splits its eggs evenly between them and books each packaging line's quantity. Re-confirming a supply batch books only the change in dirty eggs. The test helper must link every supply to the batch, not just the first.